The server-time helper on `Utils` is spelled `TimeStampServer`, which is inconsistent with the usual "Timestamp" spelling. We want it renamed to `TimestampServer` everywhere it is used. That keeps the API consistent and easier to find. Behaviour must stay the same.

In `SaleBundlesController`, `Utils.TimeStampServer()` is used twice. The first use checks whether a saved daily limit has passed its `limitResetTime`; if it has, or if `dailyLimit` is below 1, the entry is removed from `_bundlesShowLimits`. The second use sets a new entry's reset time to now plus one day in seconds. The pooled JsTree context sets `Time` with the same call, and `RemainingTimeView` uses it to compute the remaining seconds. This is only a spelling rename of the helper, so I just swap each call over to `Utils.TimestampServer()`. The comparisons and arithmetic stay exactly as they are, including the strict `>` on expiry.

Probably the simplest path is to rename the method itself on `Utils` and then fix every caller in one go. If any other files still call the old name, the build fails and points straight at them, so I don't need a compatibility alias unless something outside the project depends on the old name. That still needs a look. No new tests are needed. The existing daily-limit and remaining-time behaviour should pass unchanged, and a clean compile is the real check.